The MaxThreadsForPool setting in app settings is not reliably honoured. The service starts its worker thread before the value is read, so the thread pool limit may be applied from the default rather than the configured value. The configured limit should always take effect at startup.

Right now the constructor calls Initialize, which starts the Proc thread before returning, and only afterwards reads MaxThreadsForPool from ConfigurationManager.AppSettings. According to the comment the change introduces, Proc passes MaxThreadsForPool to ThreadPool.SetMaxThreads. That makes this a race: the thread may read the field before the constructor assigns it, so SetMaxThreads probably gets whatever default the field holds. The fix is ordering. I read and parse the setting first, then call Initialize. I considered having Proc read the setting itself or wait on a signal, but moving a few lines is simpler. It also leaves the setting in one place, the constructor.

There is a side effect on errors. Int32.Parse still throws on a non-numeric value. Now it throws before Initialize, so a bad setting ends construction before the Proc thread ever starts, instead of leaving a running thread behind. An empty or missing setting still keeps the default. A test should set MaxThreadsForPool and check that the value reaching SetMaxThreads matches it.